Custom-price conditional orders are broken. When a user chooses a custom price and types one in, the order builder never reads that price. It then rejects the order as "自定义价格指定价格非法", or at best sends no limit price. Separately, choosing 涨停价 or 跌停价 for a security the app cannot find crashes the order path instead of giving an error. Custom prices should be honoured and carried into the order. An unknown security with a limit-up or limit-down price type should be refused with a readable message.

In both custom-price branches, the first using tjdData[6] and the second tjdData[5], the code first checks that a price was supplied. It then tests orderPrice (or orderPrice2) against 0.0, but nothing assigns that variable from the input, so the test sees whatever value it started with, probably zero. value.dLimitPrice is never set from the user's text either. I will parse the field into the variable with double.TryParse right after the "需要指定价格" check and assign the result to value.dLimitPrice. If the text fails to parse, TryParse yields 0, so the existing "<= 0.0" test rejects it with the same "非法" message. That is why I keep the existing check rather than adding a separate parse-failure error.

The condition-order builders for limit-up and limit-down dereference appInstrumentData, and in the credit path appCreditSecurityData, to read UpperLimitPriceEx or LowerLimitPriceEx. Neither is checked for null first, so a security that cannot be found throws. Before reading either one I will set Ero to "该证券不支持报价类型：" plus priceTypeText and return condOrderInputParam early. This matches how these builders already report problems. The caller probably checks Ero, but I still need to confirm that it does not use the half-filled parameter object when Ero is set.

Tests should cover three cases: a custom price such as "10.5" becomes dLimitPrice in both branches; "0" and unparseable text give the "非法" error; and a 涨停价 or 跌停价 order on an unknown security returns the new message without throwing, for both the normal and the credit builder.